Several calculations for milk cheque payout settings give wrong results or crash. When a herd already has payout settings, a new date range that fully encloses an existing one is accepted as unique, so overlapping settings can be saved. Setting cell count thresholds with an empty list throws instead of meaning "no thresholds". The herd value table can drop the final month when the end date's day of the month is earlier than the start date's. The daily averages between milk recordings probably count the boundary day twice. These should all give correct results without errors.

IsDateRangeUnique builds a filter that matches an existing row only if the new start date or the new end date falls inside that row's StartDate and EndDate. If the new range starts before an existing range and ends after it, neither endpoint is inside, so no row matches and the method reports the range as unique. I want the standard interval overlap test: an existing row conflicts when its StartDate is on or before the new end and its EndDate is on or after the new start. That one condition covers all the cases the old two-part OR caught, plus the enclosing case, so I replace the OR rather than adding a third branch.

SetCellCountThresholdValues reads pBonusPenalties at index pThresholds.Count - 1 with no guard. When pThresholds is empty, that index is -1 and the ArrayList throws. I only read the maximum bonus or penalty when there is at least one threshold. cellCountThresholdNumber is still set to the count, so zero thresholds stays a valid state, and cellCountBonusPenaltyMax keeps whatever value it had before.

In BuildHerdValueTable the month loop compares full dates. It steps from pStartDate one month at a time, so if the start is on the 15th and the end is on the 10th of a later month, the last step lands after pEndDate and that month gets no row. Comparing year*12+month makes the test depend on the month only, which is what a per-month table needs. In the inner loop that spreads a recording's value across days, the >= condition also includes dCurrentGreenRecDate itself, and the next interval starts from that date again. So the boundary day is probably counted in two intervals. Making the upper bound exclusive gives each day to exactly one interval. I still need to check that the last recording's day gets counted by whatever code follows the loop.

For tests, IsDateRangeUnique needs a case where the new range starts a day before and ends two years after an existing setting, and the existing inner-range assertion should stay false. Ideally I also cover an empty threshold list, and a value table where the end date's day is earlier than the start date's, checking that the final month has a row.